The 11- and 12-parameter ComparerSelector nested classes are each a single sealed class, so their typed per-parameter entry points and tuple-comparer construction cannot be split across more than one source file. Make both classes extendable from another file so that this code can be organized separately, with no change in behaviour for callers.

Today both the eleven- and twelve-parameter ComparerSelector types are declared as private sealed classes nested in this namespace. Each derives from ComparerSelectorBase over a CoreEditableTuple of all its arguments. Per its summary comment, each adds typed per-parameter entry points and builds one tuple comparer from the base's untyped comparer array. Because neither declaration is partial, every member has to live in this one file. Marking both as sealed partial lets other declarations of the same generic types contribute members while the existing bodies stay where they are. The private and sealed modifiers, the generic parameter lists and the base types all remain unchanged.

Other files could also get the partial keyword, but only these two high-arity selectors need it now, so I am limiting the change to them. A partial class in C# needs every part to carry the partial modifier, all parts must have the same accessibility, and any part that names a base type must name the same one. Any other part therefore has to be nested in the same outer type with a matching generic arity. I should check that the outer type can hold such parts. The runtime behaviour is the same, so a build plus the existing comparer tests for eleven and twelve parameters should be enough to confirm nothing shifted.